The private helper that finds RAPID word boundaries for character-level diff highlighting has a misspelled name: "Boundery" instead of "Boundary". This makes it harder to search for and read. The method should carry the correct spelling, and diff behaviour should stay exactly as it is.

The private method FindRapidWordBoundery takes a line-level DiffResultSpan and a character-level one and returns a DiffBounderyTotal. Its own comment says only the side that holds the characters gets a length, and the other side gets a zero-length mark at its index. The loop that builds the character highlights calls it for every span whose Status is not NoChange. The name is simply misspelled. I am renaming only the method to FindRapidWordBoundary and updating its one call site in this file. The method is private, so nothing outside the class can depend on it.

The return type DiffBounderyTotal has the same misspelling. I leave it alone for now, because it may be declared and used elsewhere, and renaming it would spread beyond this file. That still needs a look before anyone touches it. No behaviour changes, so no new test is needed. Existing diff-view tests, if there are any, should still pass and the project should still build.